The Contacts view code carries clutter: a local in EnableDisableTopCKBox that only holds a value for one line, an unused string in SetContactOfSelectedFolder, and a stale "CHANGED for changing language" doc note. It should be tidied as part of the wider cleanup, without changing behaviour.

EnableDisableTopCKBox declares bValue up front, casts p_bVal into it in the non-Invoke branch, and then assigns it to m_chkBox.Enabled. The temporary adds nothing, so I assign the cast result straight to Enabled. The cast stays a direct (bool) cast. I don't switch to Convert.ToBoolean, even though the Calendar counterpart uses it, because that could change how odd inputs are handled. In SetContactOfSelectedFolder, strUniqFolderID is set to string.Empty and, from what I can tell, never read afterwards. The method works from p_StrUniqFolderID, so the local can go, but I'll confirm with a compile that nothing further down refers to it.

The XML summary over the language-change handler starts with "CHANGED for changing language". That reads like a leftover change marker rather than documentation, so I drop it and keep the real description. None of this should alter runtime behaviour. The exception path in EnableDisableTopCKBox still catches a bad cast the same way. The useful check is a clean build plus a quick look that the top checkbox still enables and disables correctly.